Several public names in the game code are misspelled: CreateStandartInitialPosition, PosArrayLenth and MakeHumanrMove. Tests and callers have to repeat these typos, and the errors make the API look careless. Correct the spellings everywhere, including tests and doc comments, and leave behaviour unchanged.

The StaticMath8Stars class exposes CreateStandartInitialPosition and the constant PosArrayLenth. The game class has MakeHumanrMove and a private check, HumanMakeValidMove, whose name reads like an action even though it only asks TrySquareMove whether the move is legal. Every call site copies these spellings. That includes the game loop's TakeSingleGame, CopyPosition, GetNextPosition, the random-position builder, RulesTests, and these GameTests, which build the start position before replaying the Black opening and before asking the PellaTroX engine for a best move. The doc comment on TakeSingleGame also names MakeHumanrMove.

I'm doing plain renames to CreateStandardInitialPosition, PosArrayLength, MakeHumanMove and HumanMoveIsValid. I'm not keeping the old names as forwarding aliases. That would leave the typos in the API, and I can see no outside consumer that needs them. Because this is a straight rename, the compiler catches any missed reference in code, but not the plain-text name in the TakeSingleGame doc comment. The UI code that calls MakeHumanMove on a board click probably lives in a file I still need to check. No logic changes, so the existing tests in this file and RulesTests should pass unchanged once they use the new names. I don't need any new test.